The configuration path accepts a heartbeat that updates the sensor's ReportInterval, but there is no way to set how often the sensor reports while in its aware or active state. Callers need to be able to set that interval too, with sane bounds, so it gets pushed along with the other general settings.

Right now, in the general-settings block, a non-null heartBeat sets sens.ReportInterval, falling back to DefaultReportInterval, and marks generalConfigDirty. Nothing touches sens.ActiveStateInterval, so whatever awareStateHeartBeat a caller passes in is ignored. I'll add a parallel block. When awareStateHeartBeat is non-null, I clamp it to between 0.017 and 720. I also cap it at sens.ReportInterval, because the active-state interval shouldn't be slower than the normal report interval. Then I assign sens.ActiveStateInterval, with DefaultActiveStateInterval as the null fallback, and set generalConfigDirty.

The comparison uses sens.ReportInterval after the heartBeat block may have already updated it. That means the cap follows the new value when both are supplied in one call, which is what I want. If only the aware interval is passed, it is checked against the stored ReportInterval. Tests should pin down three things: the two clamp bounds, the cap at ReportInterval (including when heartBeat changes in the same call), and that a null awareStateHeartBeat leaves ActiveStateInterval and the dirty flag alone.